When the list of double targets has an odd number of entries, generating the memory declarations for the Sigma300 sample filter crashes with an index-out-of-range error instead of producing output. The generator should cope with an odd count and emit declarations only for complete start/end pairs.

The loop walks doubleTargetList two entries at a time. For each pass it writes a start_ declaration from entry i and an end_ declaration from entry i + 1. The loop guard only checks that i is below Count. So when Count is odd, the last pass lands on the final index, and reading doubleTargetList[i + 1] runs past the end and throws. The comment says the list is consumed in pairs, so a trailing unpaired entry cannot form a valid declaration.

The simplest fix is to require that i + 1 is within the list before the loop enters. That way every pass has both elements, and a leftover single target is skipped quietly. I could instead throw, or pad the odd entry. But that would change behaviour for callers that probably pass even lists, and dropping one half of a pair is easier to reason about. An empty list and even counts still behave exactly as before. Whether callers should be warned about a dangling target is worth a look in whatever code builds the list. A test should pass an odd-length list, such as three targets, and check two things: no exception is thrown, and exactly one start/end pair is emitted.